The image data from the server's process map rendering comes back without a content type. Every caller has to look up the configured image content type and set it themselves, the test fake included. The server should set the content type itself when it renders the image, so callers always get complete, consistent image data.

The test server fake's GetProcessMapImageData builds image data through ServerDataFactory.Instance.CreateProcessMapImageData. It then sets ContentType from ProcessMapConfigurationSection.Instance.ProcessMapImageContentType. The fake needs that step because the real rendering path only fills in Data from GetImageBytes, using that same configured type, and never sets ContentType. That leaves a gap between the bytes and their declared type, and every consumer has to know to patch it.

I'm setting ContentType on the server, right beside the call to GetImageBytes, using the same configuration value. That way the format and the declared type cannot drift apart. Once that is in place, the fake can return the factory result directly, and the ProcessMap.Server.Configuration using is no longer needed in it. Other callers that set ContentType themselves are probably now redundant, and they still need a look. A test should check that image data returned for a process map has a ContentType equal to the configured ProcessMapImageContentType, without the caller setting it.